When some input parameters are skipped because their template applies a value only once per run, the remaining values get written into the wrong files or paired with the wrong parameter names. That happens whenever a skipped entry comes before a kept one, so probabilistic runs silently use misplaced inputs. Each kept value should land with its own parameter name and in its own file. Separately, reading a value back from a model file depends on the machine's current culture. On locales that use a comma decimal separator, it misreads or rejects "1.5". It should parse the same way everywhere, like the response reader already does.

Right now the first loop walks the uncommented input parameters and pushes x[i] into toSet only when applyThisValue is true. So per-run templates can drop entries after their first application. The grouping loop that follows indexes uncommentedInputParameters[i] by the same i it uses for x. The existing comment even admits this only lines up when nothing was skipped earlier. As soon as an entry is dropped, every later value gets the template, file name and parameter name of a different entry. I'll record a parallel keptNames list in the same branch that appends to toSet. The grouping loop can then resolve FindMatchingTemplate and fill the names dictionary from keptNames[i]. That keeps values and names paired by construction. I prefer it to recomputing an offset or re-walking the skip logic, which would duplicate the applyThisValue decision. I still need to check that the grouping loop's bound, x.Length, agrees with the number of kept entries. If x is ever longer than keptNames, indexing would throw. I should confirm what x is at that point relative to toSet.

The second problem is in the value reader. Both the direct key=value branch and the quantity-table branch call double.Parse with no culture, so the result depends on the host locale. The comment already notes the response reader uses invariant culture. I'll pass CultureInfo.InvariantCulture in both places, which means importing System.Globalization. Files written with a dot separator then read identically on any machine. A file that really uses comma decimals would now fail or misparse, but invariant matches how these files are consumed elsewhere.

For tests, one should set up a per-run template entry that gets skipped, followed by a normal entry. It should assert that the following value goes to the correct file under the correct name. Another should run the reader under a comma-decimal culture such as de-DE, for both the key=value and the table forms, and expect the dot-formatted number to parse correctly.